When a saved drawing is reopened on a canvas of a different size than the one it was saved on, for example after the screen height changes, the colouring no longer lines up with the page. The fill is offset from the page's lines, stamps end up in the wrong spot relative to the page, and a drawing on a blank page does not fit the new canvas. Reopened drawings should sit exactly on the page wherever the page is now placed. A blank page's drawing should be scaled to fit the canvas and centred. When the canvas size has not changed, nothing should move.

Today DrawDrawingOnCanvas loads the "_clean.png" texture as a sprite at one pixel per unit and puts it at (0, CanvasMinY). The texture has the size of the canvas at save time. Coloring, meanwhile, scales and centres the page from the current Screen.width and CanvasHeight: it takes the smaller fit times 0.9, corrects the scale so the page's pixel height is a whole number, and rounds the offsets. If the canvas changes size, the page moves and shrinks but the fill does not, so they drift apart. Stamps have the same problem. They are saved at absolute world positions and lossy scales, and DrawFromObject replays them unchanged.

To fix this I will lift Coloring's placement maths into a static PagePlacement(canvasWidth, canvasHeight, texture). It returns scale, left offset and bottom offset, and Coloring and SaveLoad then share exactly the same rounding. On load I work out where the page sat on a canvas the size of the saved texture ("before") and where it sits now. The ratio of the two scales gives the drawing's scale, which I apply through the sprite's pixelsPerUnit of 1/scale. The offset is the current page origin minus the old origin times that scale, with CanvasMinY added on the y axis. This is better than simply stretching the texture to the new canvas, because the page keeps its aspect ratio and its 0.9 margin, so a plain stretch would not stay on the lines. When the page sprite is null I treat the drawing as a blank page: I fit the texture into the canvas by the smaller ratio and centre it. Because the same function is evaluated for both sizes, an unchanged canvas gives a scale of exactly 1 and the old position.

Stamps must follow the same mapping. When saving, I store y relative to CanvasMinY so that stamp positions share the drawing's origin. When loading, each stamp's position and size are scaled and offset the same way as the fill. Saves made before this change hold absolute y values, and how they load afterwards still needs a look.

The test should save a filled page with a stamp, then lower Screen.height and reopen the drawing. It should check that the pixels just either side of a page line are still white on one side and red on the other. It should also check that the stamp's position and size, measured relative to the page bounds, stay within a small tolerance. A saved blank page with a drawn line should reopen with that line at the scaled height, not at its old screen row, and no errors should be reported.